CategoryOrganizer has needless temporaries. In the icon/title lookup loop, one scratch variable is reused for two different GameObject.Find results. unlockAnimation declares throwaway locals only to enable the lock icon's Animator. This clutter makes the code harder to read. Simplify it with no change in behaviour.

Right now the lookup loop stores GameObject.Find("" + i) in a local called tempiCons and copies it into categoryIcons[i]. It then reuses the same local for GameObject.Find("textCategory" + i) and copies that into categoryTitle[i]. Because the variable is reused, a reader has to check which value ends up where. In unlockAnimation, lockIcon is copied into unlockIcon, its Animator is stored in anim, and only then is the Animator enabled. None of these locals is used again. I'll assign each Find result straight into its array slot. I'll enable lockIcon.GetComponent<Animator>() in a single expression.

Nothing else should change. The Find calls run in the same order with the same strings. Both arrays still have to be sized beforehand, as the comment says. If lockIcon has no Animator, the code still throws a null reference exactly as before, so I'm not adding a guard. The coroutine still yields null afterwards. A quick check is enough: the icons and titles still resolve, and the lock animation still plays.